Every Connect service client, this device backup one included, has to be built with a unit, even for calls that are not about a unit. We want these clients to work without a unit and send no Connect sign-in then. The unit should be an optional last constructor argument, matching the Omt clients. We also want compatible backups returned as an array. That array should still be empty, never null, when the service has none.

Right now DeviceBackupService takes UnitId first and passes it to the ConnectClient base. The base always asks the IAuthDataProvider for the unit's Connect auth, whether or not a unit was given. The Omt clients already take (clientInfo, authDataProvider, unitId) in their base call, so the Connect side is the odd one. I'm changing the ConnectClient base to take the unit last, and when UnitId is null the AccessToken is null rather than looked up. This service and its Connect siblings then take an optional unitId = null as the last argument. I'm dropping the baseUrl parameter the base had, since nothing here passes it. The Omt clients and SyncServicesClient get the same argument order, so every client can be resolved with or without a unit.

GetCompatibleBackupsAsync now returns DeviceBackup[]. It still falls back to an empty array on a null response, so callers never see null, and the System.Collections.Generic using can go. Callers that relied on List methods, or that passed the unit first, will probably break and need a look. Tests should check two things. A client built without a unit sends no token. The backups call returns an empty array when the response is null.